The SQL generator has two bugs. A paged query with no sort columns produces SQL Server syntax that cannot run, because offset/fetch needs an order by. The divide-by-zero fallback for scalar queries also builds the wrong select when the alias keyword is uppercase or when there is no alias at all. Paged queries without a sort should still run. The fallback should keep the real alias when there is one and leave it out when there isn't.

Today GetSQL adds an "order by" clause only when OrderByColumns is set. When MaxResultsCount is set it then appends offset/fetch, and SQL Server rejects offset/fetch without an order by. The cheapest fix that changes no row order the caller asked for is to emit "order by (select null)" when there are no sort columns and a max count is given. The scalar fallback currently splits on the literal " as ", which only matches lowercase. So "AS Ratio" gives no match, and an expression with no alias gets the whole expression glued on as its alias. I'll split with a case-insensitive regex on whitespace around "as". If there is more than one part, I append " as " plus the last part. Otherwise I emit just "select 0". I'll also tighten the zero-handler regex so the numerator can't contain parentheses, because the greedy ".+" could run across nested calls.

The tests should pin down three things. First, the exact paged SQL with grouping, "order by (select null)", offset 10 and fetch 5. Second, that "AS Ratio" still yields "select 0 as Ratio". Third, that an alias-less column yields "select 0" followed by a newline.